The hire panel test still assumes hiring costs gold. It starts the battle with 200 gold and checks that a hire takes 100 gold and a refused hire takes none. Hiring should now be paid only with unit resources such as air, so the test should show hiring working with no gold and should stop checking gold at all.

Today the test opens the hire panel with gold: 200 and air: 4. After pressing hireButton it checks that the archer army reaches 2, that air drops to 0, and that gold falls by exactly 100. It then calls HireUnits for a knight directly and checks that gold stays the same. The server hire test in the same area stops adding 80 coins before the knight hire and stops checking gold afterwards. So I take it that hiring is meant to be charged in resources only, and the gold checks here no longer fit.

I'll start the battle with gold: 0 rather than just dropping the gold checks. That way a hire that quietly still needed gold would fail on the army count. I'll remove both gold snapshots and their checks. The test should still pin down that the archer army reaches 2, that air goes to 0 with the panel showing 0, that the notification clears, that hireButton is NotInteractable, and that the direct knight hire leaves its army at 1. That last check depends on missing resources, not on gold.